The physical query test plan view model has no way to run all queued report comparisons as a single batch, and no tabular summary of the results. Users want every run row executed and compared with a configurable number running at the same time, and they want a stop request to end the batch cleanly. After a run, the results need to appear as one row per report for the e-mail and the ALM upload. Each row should give the report, its dashboard, the run status, the catalog XML, physical query and logical query comparison statuses, and any message.

Today the view model holds PhyQuery_RunModelCollection and has a per-row RunAndCompareTest, but nothing drives all of them at a bounded concurrency. The run-start code is also moving to DBHelper.CreateTestPlanRun, which takes the run model list. So I need a batch runner that works over that same collection, plus a summary table for reporting. I'll use Parallel.ForEach over a snapshot of the collection, made with ToList() so the loop doesn't enumerate an observable collection that might change. MaxDegreeOfParallelism comes from Settings.ParallelReports. A value of zero means one at a time, because ParallelOptions rejects zero. I set CancellationToken from Task_Canceller.Token, so a stop ends the loop with OperationCanceledException, and the caller probably needs to catch that. RunAndCompareTest is async, and I block each worker on it with Wait(). That is simpler than writing a custom async throttle, and it's acceptable because this method should be called off the UI thread. A fault inside a run will come back wrapped in AggregateException. I still need to check that callers handle that.

For the summary I'll build a DataTable, since the mailer and the ALM upload probably already take tabular data. There's one row per run. The report name falls back to Unique_name when PreRunModel is null, and the dashboard is left empty in that case. All statuses are written as ToString() values.

Tests should pin down a few things. A ParallelReports value of zero still runs everything serially. Cancelling stops new rows from starting. A run with no PreRunModel still gets a row with its unique name. The column order and status text should also match what the upload expects.